The challenge gallery has no working way to make a challenge from a design. Nothing takes the player from the gallery to the creation panel. Nothing opens the editor on the template design, or on a blank one when there is none yet. When the player leaves the editor, the design they just built is not picked up as the template. Authors should be able to press create, build or edit the template in the editor, come back to the challenge screen with that design as the template, and then give it a title and description. An empty editor design should not count as a template.

Today `SetTemplateDesign(design, editing)` only stores both values. The create panel shows the template, but the browser has nothing that opens that panel. It has nothing that sends the player to the editor for the template either. `AddedChallenge` clears the template by calling `SetTemplateDesign(null, false)`. The browser also has `ShareSelectedChallenge` and `CloseSharePanel`, thin wrappers around the share panel, which I plan to drop. Before I do, I need to check that no button or other code still calls them.

I'll add a create-button handler that hides `browserPanel` and shows `createChallengePanel`. I'll add a template-button handler that marks the template as being edited and hides the challenge screen through `ChallengeManager`. It then sets `DesignManager.selectedDesign` and starts the editor as a Shaper design, in "Edit" mode when there is a template and "Create" mode when there isn't. For the way back, I'll give `SetTemplateDesign` a meaning for a null design with editing false: "take whatever the editor holds." It reads `ShapeManager.GetDesign()` and turns it into null if `DesignManager.DesignIsEmpty` says so. The leave-editor path can then reuse this one entry point, and no second method or extra flag is needed. Which code calls it on leaving, and brings the challenge screen back, still needs a look.

Because of that new meaning, `AddedChallenge` can no longer clear the template through `SetTemplateDesign(null, false)`. That call would pull the editor's current design straight back in. It has to set `templateDesign = null` directly. I'll also make `editingTemplateDesign` sticky with `editingTemplateDesign || editing`. Otherwise the call on leaving, which passes false, would drop the flag before the return to the challenge screen can rely on it. Where the flag is finally reset is something I still have to confirm.

A test should follow the full author path. It presses create and sees the panel open. It edits the template and waits for the editor to be enabled. It adds a cube, leaves the editor, and waits until the editor is off and the challenge screen is active again. It then checks that the template has a `globalUID`, fills in the title and description, and creates the challenge. Finally it checks that the panel closes and exactly one more `AddUserChallenge` message reaches the server. A useful extra case is that leaving an empty editor leaves the template null.